Two procedural meshes come out wrong. A ShapeTier tower placed away from the origin gets its vertices shifted by its own position, so it renders displaced from where the object sits. The Amorphus elder blob's skinned mesh looks up a shader name with a stray leading space, so it never gets the Diffuse shader. Both meshes should render correctly, and tests should catch these mistakes.

ShapeTier builds its vertices from a starting point of transform.localPosition. Mesh vertices are local to the object, so the transform gets applied on top of that offset and the geometry lands at twice the offset. The tower test puts the GameObject at the origin, which hides this. Starting from Vector3.zero is the fix; subtracting the position somewhere later would just be more ways to get it wrong. The blob mesh calls Shader.Find(" Diffuse") with a leading space, which probably finds nothing, so the material has no Diffuse shader. Dropping the space fixes it.

In the tests, I move the Tower GameObject to (5, 0, 2) before adding ShapeTier, so the existing vertex assertions catch any leftover offset. The skinned-mesh test checks that skin.material.shader.name equals "Diffuse". Other files change at the same time, including EnemyShipView's back builder and the alphaRate in MaterialAnimatedAlpha, and they have their own tests.